Several test classes each find a timer's bar in the queue display with their own copy of the same long lookup. StoreTests spells it out inline twice, CityTests has a private helper, MilitaryTests has a boolean variant, and MapRallyTests repeats it once more. We want one shared way for every test to get the queue bar for a timer kind, returning nothing when no such bar exists. Tests can then stay short and agree on how a bar is identified.

Today StoreTests walks GameManager.Instance.uiComponents.queueDisplay for UIQueueTimer children in two places and picks the first whose QueueTimer is a ResearchTimer. CityTests keeps a private static Bar<T> that does exactly this with FirstOrDefault. MilitaryTests has Queued<T>, which uses Any over the same children, and MapRallyTests calls First, which throws instead of returning null. The lookup has to match on the timer type and not on the object name because, as the MilitaryTests comment notes, a bar is renamed when it offers a video. So the type match is the one correct way to find a bar, and it is written out five times in slightly different forms.

I'll add a public static Bar<T>() to GameFixture that uses FirstOrDefault, so it returns null when no bar exists. That also means GameFixture needs System.Linq. Every test already refers to GameFixture (for example GameFixture.Text), so it is the natural home, better than a base class the test classes don't share. In StoreTests both RunUntil lambdas then just assign GameFixture.Bar<ResearchTimer>(). The private helpers in CityTests and MilitaryTests go away. Queued<T>() becomes a check that Bar<T>() is not null, which is the same test. MapRallyTests loses First's throw, but it uses bar.name right away, so a missing bar still fails the test with a null dereference. The tests keep their current assertions; they only need to build and pass as before.